The phone verification dialog has two problems. First, when it is reopened, an earlier caller's result handler can still run on the next confirm alongside the current one, because a handler set for one opening should apply to that opening only. Second, a phone number typed with surrounding spaces is not recognised as a national number, so it does not get the selected dial code prefix. Both need fixing so results go only to the current opener and padded input is normalized.

Today VerifyPhoneResult is an event, and the account panel attaches its bind logic with +=. The class comment says the handlers are cleared on every hide, but a caller that subscribes on each opening still depends on that clearing to avoid several handlers piling up. Turning the event into a plain Action field and having the caller assign with = makes the rule structural: whoever opened the dialog last owns the result. The alternative of keeping the event and unsubscribing by hand is more fragile, because the caller uses an async lambda and would have to keep a reference to it. The doc comment needs to say that only the latest opening's handler is held. AfterHideView stays an event. Any other code that uses += on VerifyPhoneResult probably needs to switch to assignment and still needs a look.

In NormalizeAccount, the input field is trimmed in place, but IsNationalPhoneNumber is given the untrimmed argument. So " 12345678" fails the check and comes back unchanged. Checking account.Trim() fixes this, and the returned string already uses the trimmed field text. The same fix belongs in the sibling NormalizeAccount of the change-password view. A test should check that dial code 44 with input " 12345678" gives "+44 12345678", and that other input comes back unchanged.